Several asset queries and location-history writes ignore which company an asset belongs to. The recent-activity lookup for a map site and the lookup of assets checked out to a user return matching assets from every company, even when the caller asks for a single company. When a parent asset's location changes, or a sensor reading updates location history, the child or matched assets of other companies can be written too. The history rows for children also carry no company. Results and history should stay within the requesting company, and each history row should record its asset's company.

Today the map-site query selects from v_asset joined to maparea. It filters on tag ids being non-empty, on the map site (or a null z), and on the UTC last-seen time being later than @lastChecked, then appends the order clause. Nothing restricts it by company. The checked-out query does the same with a LIKE on checkedoutto. Both methods already test companyId.HasValue in what I am about to write, so companyId is in scope as a nullable value, and it is simply never used. The UpdateLocation path inserts a locationhistory row for every asset whose assetparentid matches, with no company filter and no companyid column. The sensor-reading insert does carry asset.companyid, but it matches assets by vtagid alone and joins fixedvtag by vtagid alone. If two companies share a tag id, either of those joins can pick up the other company's rows.

For the two read queries I keep the builder chain intact up to the filter. I add the company condition only when companyId has a value, and then append GetOrderString. The order clause has to stay last, which is why I break the fluent chain rather than tacking a condition on after it. Binding companyId as a Dapper parameter, and not concatenating it the way mapSiteId is, keeps the value out of the SQL text. Passing companyId in the anonymous object even when it is null is harmless, because the SQL only references it when the condition is present. The "no company means all companies" behaviour stays for callers that pass null.

For the child-location insert I add companyid to the column list, fill it from asset.companyid, and restrict to asset.companyid=@companyId. This filter is unconditional, so I need to check how companyId is typed and passed in UpdateLocation. If it can be null there, the insert would write nothing, and that case should be handled deliberately rather than left to chance.

For the sensor-reading insert, the parameter object is sr itself. I am relying on it exposing a CompanyID property alongside ValleVikID, and I still need to confirm that. I tighten the fixedvtag join to the same company as the asset, and I restrict the asset match to @CompanyID. Because it is a left join, an asset with no same-company fixed tag still gets a history row with a null locationid, the same as when no fixed tag matches today. The 00CE6E debug logging is untouched.

Tests should pin down several things. Two companies own assets on the same map site and in the same time window, and the map-site query with a company id returns only that company's assets, while null returns both. The same holds for checked-out assets under a shared username pattern. Moving a parent writes history only for children of the given company, and those rows have companyid set. A sensor reading whose tag id exists in two companies writes history only for the reading's company, with the location taken from that company's fixed tag.